In the SQLite model, the FlowFractionPercentage colour shares storage with the transfer button's text colour. Setting one silently changes the other, so the flow fraction indicator and the transfer button can show the wrong colours. Each property needs its own independent value.

Right now the FlowFractionPercentage property reads and writes _btnTransferTextColor, which is the same backing field the transfer button's text colour uses. This looks like a copy-paste slip. Assigning FlowFractionPercentage overwrites the button text colour, and setting the button colour also changes what FlowFractionPercentage returns. Only the "FlowFractionPercentage" change notification fires in the first case, so the button's binding probably goes stale as well. The property is marked [Ignore], so no persisted column depends on the shared field, and giving it its own private Color field has no storage effect.

The fix is a dedicated _flowFractionPercentage field used by both the getter and the setter. The OnPropertyChanged name stays the same. I should check the rest of the project for callers that accidentally relied on the coupling, for example code that sets only one of the two and expects both to change. A test should set each colour independently and assert that the other keeps its value. It should also check that setting FlowFractionPercentage raises a change notification for that property only.